The lobby builds its skill table and its character customization items by loading from resource folders, but those items are not shipped there. As a result the lobby can end up with no passive skills and no base skins. Both tables should come from the game's shipped settings, so that what the lobby offers matches the item table the game actually uses.

Today SkillSystem.Init with no arguments calls Resources.LoadAll<ItemData> on "Items", and CustomizationItemsInfo.Init calls Resources.LoadAll on "CharCustomization". The game's real item table is Settings.Instance.itemSettings, and a passive skill's itemId is defined as its index in that table. Loading from resources therefore risks an empty table, or indices that don't line up with the settings. I'll have SkillSystem.Init take the data of each entry in itemSettings.Items and pass it to the existing Init(ItemData[]). That overload stays, so any caller that passes an array keeps working. CustomizationItemsInfo.Init will take charCustomizationItems.items from the settings. Both ResourcesPath constants then have no use and go away.

The old test built a hand-made array. The new test should reload Settings and call both Inits with no arguments. It should check that skill_Medic and skill_ExtraHealth carry itemIds equal to itemSettings.IndexOf of their names. It should check that a non-passive item such as Knife does not end up in SkillSystem.skills. It should also check that GetBaseSkinItem for Scout returns BaseScoutSkin, which ties both tables to the shipped data.